In the chase camera's tap-to-select routine, which picks the boss or enemy under a screen tap, a local variable named `hitList` holds which list the best candidate came from: 0 for bosses, 1 for other enemies. The name reads like a collection of hits, which misleads anyone reading or changing the selection logic. It should be renamed to say what it holds, with behaviour unchanged.

Today the method sets `hitList` to -1, then to 0 whenever a boss in `mm.ChaseBosses` beats the current `maxVal` (only when `cMakeMap.m_MissionGoal` is BOSS), and to 1 when an entry in `ar` beats it. At the end it uses `hitList == 0` to choose between `mm.ChaseBosses[index]` and `ar[index]`. So the variable is a selector saying which list `index` refers to. It is never a list of hits. I'm renaming it to `listIdx` so that it reads as a list index and pairs naturally with `index`.

This is purely a rename inside one method, with every use inside it, so nothing else needs to change. The -1 start, the `val > 0 && val > maxVal` checks, and the `index >= 0` guard all stay as they are. A tap-selection check (a boss tap, an enemy tap, and a miss returning null) should behave exactly as before. That is all a test needs to confirm.